Saving the current view definition to a JSON file has a side effect on the live scene. After a save, the scene's own view definition has Number 0, both names set to the file name and a null TypeId. The saved file should still carry those reset values, but saving must leave the scene's view definition exactly as it was, so the view keeps its identity after a save.

The save routine takes _mScene.ViewDefinition and assigns to it directly before building the SerializableViewDefinition. It sets Number to 0, Name and NameBeforeTranslation to Path.GetFileName(filePath), and TypeId to null, then copies those properties into the serializable object. Because viewDefinition is the scene's own instance and not a copy, the reset meant only for the file also rewrites the running view. That is the cause of the bug. The file contents themselves are what we want: a file saved to "C:\views\front.json" should still record both names as "front.json", Number 0 and a null TypeId.

I will hold the reset values in locals and put them straight into the Name, NameBeforeTranslation, Number and TypeId initializers, leaving the object itself untouched. I could clone the ViewDefinition first, but that copies the whole object just to change four fields, and whether a clean clone exists for it still needs checking. The locals approach touches nothing else, and the other fields, such as ViewWidth, ViewHeight, ZoomFactor and PerspectiveSettings, are already read-only copies. The comment should say the reset applies to the saved copy only. A test should save a scene, then check two things: the scene's Number, names and TypeId are unchanged, and the written JSON has 0, the file name twice and a null TypeId.